The suppression world map state no longer builds against the current shared definitions. The party slot enum it uses for the three suppression parties, the luna price id for finishing a suppression early and the bare `Party` type no longer match what the rest of the project defines or expects. There is also nowhere for the reward reply of a suppression to land. When the server answers a reward request, the clear type is never recorded and the clear animation and success dialog never appear. The state should compile again, and a reward reply should lead the player to the success dialog.

The state walks the three suppression parties in three places. On entry it releases and re-applies each party's passive abilities so that re-entering does not stack buffs. On leave it releases them. When filling the ready panels it updates each party's panel. All three use `PartyIndex.Battle2` to `PartyIndex.Battle4`. The project now names these slots through `PartySlots`, so I switch to `SuppressFirst`, `SuppressSecond` and `SuppressThird`. The loops run from first to third inclusive, which only covers the right parties if those values are contiguous. The code also sends `x - 1` and `partySlot - 1` to the server and treats the panel number as index minus one. Both rules keep working only if the new values equal the old Battle2 to Battle4. I still need to confirm that in the enum's definition.

Two other references break the same way. The enter and reward requests build a bare `Party`, which now probably clashes with another type of that name. I qualify it as `lego.Party` at both sites. I could add a `using` alias at the top instead, but two fully qualified sites are clearer and cannot affect anything else in the file. The luna price lookup for paying to finish a suppression uses `ServerConsumeLunaTypes.SuppressionClear`. It becomes `ConsumeLunaId.SuppressionComplete`, and I still need to check that this id matches the same `consumeluna_id` row. The shop popup title casts `LocalizingTextIndex.CheckConsumeLunaGoShop` to `long`. Probably only an `int` overload of `GetLocaleString` fits now, so the cast becomes `int`.

The bigger gap is the reward reply. The request side already exists. It builds a `SuppressionParty` with three unit positions, sending uid 0 for empty ones. It handles the luna check and remembers `currentRewardPartySlot`. Nothing on the state receives the answer, though. I want a public entry point that the packet receiver can call with the boss hp, gift type, suppression id, status and amount. It stores the status in `currentClearType` and logs the outcome. Then it starts `ClearAnimationPlay`, which already exists and opens the success dialog after the animation.

I route the reply through the existing coroutine instead of opening the dialog straight from the reply handler. That keeps the dialog in one place, so the early-finish path and the normal path show the same sequence. Boss hp, gift type, suppression id and amount are only logged for now. The success dialog presumably reads what it needs from `currentClearType` and `currentRewardPartySlot`.

There is one edge case. If `guiWorldMap` is null when the reply arrives, for example because the screen is already torn down, I log an error and return without starting the coroutine. The clear type is still recorded before that check, so the outcome is not lost, but no animation plays. The method keeps the project's existing "Recieve" spelling so it matches the receiver's naming. The receiver's side of the call changes alongside this and needs a look so that the argument order matches.

A test should check several things. Entering the state twice leaves each suppression party's passives applied exactly once. Leaving releases them for all three parties. The enter and reward requests send slot values one less than the party index, with uid 0 for empty positions. The luna check finds the price row through the new id and shows the shop popup when the wallet is short. A reward reply sets `currentClearType` to the given status and starts the clear animation when the world map GUI exists. When the GUI is missing, it only logs.